Preloading a fighter's effects breaks when an effect is set to keep its position (denyBone) but has no prefab, for example when its particle name is empty. The loader reads the missing prefab's position and stops, so the pooler never becomes ready. Such effects should preload like any other, and a test should cover this case.

In ObjectPooler's preload loop, when an entry in particleList has denyBone set, it reads Particle.transform.position to get localOriginalPosition. An effect whose particle string is empty probably resolves to no prefab, so Particle is null. Dereferencing it throws inside the SetPrefabs coroutine, and isReady is never set. The fix is to take the original position only when denyBone is set and Particle is not null. In that case localOriginalPosition keeps whatever value it already had. I still need to check that the code after this point copes with a null Particle. Since rotation is decided separately, that part probably needs no change.

The test builds a run and a FightPlayer, then finds the ObjectPooler. It adds a SpiritAnimation with the AtkOk action that holds a single ParticleAnimation with an empty particle name and denyBone set to true, and starts SetPrefabs. It waits until isReady is true. It then asserts that atkOk has exactly one entry and that this entry's particleAnim is the same effect, which shows the entry is still registered and not skipped.